The comments explaining how errors map to results in the new-copy and new-version upload code still name result values that are no longer used: GeneralFailure, WrongAuthToken, and INTERNAL_ACCESS_DENIED. Anyone reading them to learn what a 401, an unrecognised 403 code, or an unsuccessful response produces is sent looking for values that are not there, or may think the mapping differs from what the code does. The comments should name the results the code actually returns, so the documented mapping can be trusted when the error handling is changed later.

The catch blocks and response checks carry long comments that walk through the status-to-result mapping. They say a 401 maps to WrongAuthToken in the preflight path, and that an unknown 403 code gives GeneralFailure both in the preflight path and in the upload path. One 403 fallback is called the general INTERNAL_ACCESS_DENIED, and a null or otherwise unsuccessful response is said to fall to GeneralFailure. The surrounding code already returns UploadNewVersionResult.Unauthorized for an Unauthorized response. So the result names were probably changed to Unauthorized and Forbidden at some point, and the comments were never updated.

I will fix the comments and leave the code alone. The mapping itself seems right, and going back to the old names would break every caller that now uses the new ones. The edit stays in the comment text: each stale name becomes the current one, and the status codes, error codes, and branch structure the comments describe stay the same. Before I write Forbidden into each place, I need to check that every fallback really returns Forbidden. That covers the preflight 403 branch, the upload 403 branch, the switch case on HttpStatusCode.Forbidden with its unparseable-body path, and the final return after the Unauthorized check. I also need to check that every 401 path in NewCopy's catch returns Unauthorized. The comment about PreflightNewCopy turning an Unauthorized response into a status-401 MilarenException needs the same check, since it names NewCopy's return value. I should also search the rest of the file for any other comment that still uses the old names.

Nothing changes at runtime, so no new test is needed just for this edit. Still, the mapping the comments promise is worth pinning if it is not already covered. An unrecognised 403 code should give Forbidden from both the preflight and the upload paths. A 401 of any code during the preflight should give Unauthorized. An Unauthorized response on new-version upload should return Unauthorized, and any other failed response should give Forbidden.